When migrating the old client's tag source instances, FreshBooks tag sources and server tag sources are carried over without conversion. FreshBooks instances lose their daily records. Server tag sources are kept for every server, not just the primary one. Both kinds should be converted during migration, so users keep their FreshBooks data and do not end up with duplicate server tag sources.

The tag source migration loop currently special-cases only a few plugin keys. One branch calls CreateTagSourceInstanceDocumentWithExtendedAccountInfo on the document, and everything else passes through unchanged. The comment after the branches already says a conversion may return null, and that null drops the instance. That gives me a way to filter out server tag sources for non-primary servers without touching the loop. I am adding two more branches. "FreshBooksTagSource" goes to a FreshBooks helper that reads the daily records through sourceDatabaseReader, honours the cancellationToken, and folds them into the instance settings. "ServerTagSource" goes to a server-tags helper that takes the migrationInfo, so it can compare the instance's ServerId against the primary server. These live in their own namespaces rather than inline, matching how the other conversions are factored.

Edge cases: which server counts as primary. The test fixture describes it as the first by id. I should also check that the cache documents of dropped instances don't leak into the new storage. The test should pin down that instance 7 (server 1) survives, instance 8 (server 2) is gone, and FreshBooks settings carry the records.